Levels cannot currently be marked as a special kind. Some levels ("Hyper" levels) must show no accessories on the runner, and a designer needs to flag them per level. Every existing level must keep behaving as a normal level without being edited.

The level class holds per-level settings such as `improvedOptions` and a computed `LastLevel` that checks `LevelManager.Instance`. It has no way to tell one kind of level from another. The accessory setup is being changed to return early in `Start` when `LevelManager.Instance.CurrentLevel.levelType` is Hyper, so the current level needs a public, serialized field with that name. It must be editable in the inspector.

A bool in the style of `ImprovedOptions.getEnabled` would work. However, an enum with Normal and Hyper reads more plainly at the call site and leaves room for other kinds later. I put Normal first so it is the zero value. That way every level already serialized loads as Normal, and accessories keep appearing there.

I declare the enum in `_Game.Scripts.InGame`. The Features code sits in a nested namespace, so it should resolve the name without an extra using. That is still worth confirming at compile time.

A test should cover both cases. With a Hyper level loaded, an accessory should not spawn copies and should not register with `AccessoryController`. With a Normal level, the existing path should still run.